The scene builder fails when a VIP detail view has no separate charge button assigned, or when the event view manager has no card event object. It dereferences those empty fields and aborts the build. Building should tolerate either field being unset, so that scenes still come out correct however those components start up.

At present, for a ViewVipDetail the builder always calls DestroyImmediate on vipDetail.BtnVipCharge.gameObject, then points BtnVipCharge at vipBenefit.BtnVipCharge. For the freshly added GameEventViewManage it always destroys CardEventObj.gameObject and then nulls the field. The comment itself says the scene holds no card event and the field is empty. When either field is null, reading .gameObject throws and the whole build stops. Whether these fields are ever populated at this point probably depends on component defaults or earlier setup, and I'd like to check that. Either way, the builder should not assume they are set.

The simplest fix is to guard each destroy with a null check, using Unity's overloaded != null so destroyed objects count too. For VIP, the reassignment to the benefit panel's button still runs unconditionally, so both fields still name one button. For the card event, the nulling goes inside the guard, since a null field needs nothing. A test should build with both fields unset and with both set, then check that the build finishes, BtnVipCharge equals vipBenefit.BtnVipCharge, and CardEventObj ends up null.